The remote-server tests carry two overlapping sets of helpers: the older process fixture with its client factory `RemoteApiClient` and its send helpers, and the `LibraryServer` fixture that most suites now use. Keeping both means two ways to start a server, build a client and read a problem response, and they drift apart. The older helpers should go, so every remote-server test uses one shared set. The host-player test must keep checking exactly what it checks today: the 400 problem code, the 409 status and the single recorded command.

`HostPlayerTests` starts its own pelvazo-remote over HTTPS on `_port` and gets its client from `RemoteApiClient.Create`. That factory sets up certificate acceptance and the bearer token. Its `SendAsync(method, path, body)` extension returns a tuple of status and problem code, and the test reads `.Status` from it for the 409 case. The queue suite is moving onto the `LibraryServer` collection, so this file is probably the last user of those helpers. They need to stop being used here before they can be deleted.

The server in this test uses a self-signed certificate, so I build the `HttpClient` inline on a `SocketsHttpHandler` whose `RemoteCertificateValidationCallback` accepts the certificate. The base address and the Bearer `_token` go in the same initializer. `LibraryServer.StartAsync` now builds the same kind of client when it gets `--tls`. I could have moved this test onto `LibraryServer` too, but its setup wires in a fake host player (`_player`) and hosts its own server. Keeping that setup and changing only the client is the smaller move.

For the requests I use `PostAsJsonAsync`. The 400 check goes through `LibraryServer.ProblemAsync`, which gives back the same (status, code) pair the old helper did, so `"bad-request"` is still checked. The 409 check reads `StatusCode` directly. That needs a using for the `PelvaZo.Tests.RemoteServer.Library` namespace. The assertions mean the same as before: a seek with no position is rejected by the contract before the player sees it, "next" reaches the player and is refused with a 409, and `_player.Commands` ends up with exactly one entry. After this I still need to check that nothing else uses `RemoteApiClient` or its extensions before removing them.